The test helpers for building barracks, buying troops and placing troops are duplicated across the combat, economy, upgrades and tutorial tests, and they vary slightly from file to file. Tests should share one set of these helpers so that every suite drives the game the same way.

In the shared Play class, Build() only builds the ground barrack. Train(prefab, type) builds a barrack and buys a troop in one go, and it taps every matching button it finds. EconomyTests keeps its own private BuildButton, Build(prefab) and Buy(barrack, type). CombatTests has a Warrior helper that sets the position, activates the troop and sets a one-point SteeringSeekPath path. Play.Stand does the same except that the target is its own spot. I'll move EconomyTests' finer-grained helpers into Play and drop Train. A test that needs both steps can write Buy(Build(...), type), which also leaves the barrack reachable when a test needs it.

I'll add a Send(troop, x, z, toX, toZ) for placing a troop and setting its path. Stand becomes Send to the troop's own position, and Warrior calls Send. SendWarriors then uses Build and Buy. Callers need updating: the TutorialTests Build() calls pass Scenes.barrackGround, and the Thief and Spectre tests use Buy(Build(...)). Buy can return null, so callers that expect a troop still need a look. The existing tests should pin the behaviour, and they ought to pass unchanged.